The generated config serializers call their sibling serializers by fully qualified names, such as CALTAVIA.Generated.ConfChargeWeeklyRankingAwardSerializer or global::CALTAVIA.Generated.StringSerializer. Both the caller and the callee already live in that namespace, so the output is noisy and hard to diff. I want the generated code to use short names, with no change in behaviour.

This dictionary serializer writes the key and then the value in LuaWrite and in Write. Read reads an Int32 key and then the value. In every one of these steps it reaches ConfChargeWeeklyRankingAwardSerializer through the full CALTAVIA.Generated prefix. The class is itself declared inside namespace CALTAVIA.Generated, so the prefix adds nothing. Other generated files use a global:: prefix for the same job. The newer list, array and dictionary serializers already call element serializers by short name, so the output is inconsistent. I'll drop the prefix at the three call sites here and apply the same treatment across the sibling generated files. The Twitter serializer also has using lines for CALTAVIA.Config and CALTAVIA.Mono, and I'll remove them there.

The risk is name shadowing. A short name works even if a type with the same name can be seen from one of the remaining usings, because types in the enclosing CALTAVIA.Generated namespace are found before those file-level usings. That is probably why the unused usings go in that file. Other files with extra usings still need a look. The byte layout must not change, so a round-trip test should write a dictionary, read it back with Read, and check that the keys and values match.